In stage two the spider boss keeps chasing the player until it is right on top of them, so it crowds the player and its ball throws lose their point. Once it has grown at half health, it should hold some distance from the player instead of closing in all the way.

In SpiderBoss's update, every frame that isn't spent throwing runs the chase branch whenever the player is within detectRange. Nothing in that branch cares whether stage two has begun, so after the boss grows it walks straight at the player like it did in stage one. I want to gate the movement so that once stageTwoStarted is true and the distance falls below maintainDistance, the boss skips chasing entirely. I'd rather do that than scatter special cases inside ChasePlayer, since HandleStageTwoAttacks already gets the same distance value. Stage one has to stay as it is, and the throwing guard stays in front. What happens when the boss holds still near the player, or backs off, still needs a look in the chase code, and so does the right value for maintainDistance.

For the test, I'm extending the existing boss test. After the throw has been checked, it moves the player to 2 units on the near side of the boss and waits a second. Then it asserts that the gap from the boss to the player sits between 2.5 and 4 units. That pins down that the boss doesn't close in, and also that it doesn't run far away. The test name should be updated to say this.